When a CRM phone call is synced into the Outlook calendar, its subject shows only the activity name. That gives no hint of who to ring. The synced appointment should also carry the callee's name, in the form "{volat: Petr Svoboda} Call".

Today the manual sync test adds an event, a meeting, a task and a few edited or deleted activities. It checks that the kept event and the task become an appointment and a task with the activity name as their subject. Nothing covers a "phonecall" activity that has a "person" field. The sync probably builds the subject straight from the activity name, so the person is lost. I want phone calls to get a "{volat: <name>}" prefix before the title. "volat" is Czech for "to call". To get the name, the sync has to resolve the person id against the CRM's person data. That lookup, and any fixture that makes person 2 "Petr Svoboda", still need checking or adding elsewhere.

In the existing sync test I add a phonecall activity with person 2 and assert on the exact subject of the linked calendar appointment. That pins down three things: the prefix format, the resolved full name, and that calls land in Calendar rather than Tasks. It is worth checking what happens when the person is missing or cannot be resolved. The likely answer is to keep the plain title.